The main window code has collected some clutter that makes it harder to read and maintain. A schema object is kept as a field for the window's whole lifetime, though it only matters while the window is being built. A few controls carry names that nothing seems to use. The completion message for a run works out the node's display label twice. I want this tidied up with no visible change: the same pages, the same path history menus, the same log area, and the same "done" or "error, code N" messages in the log and toast.

Right now the constructor loads the schema into the readonly field `_schema`. It passes `_schema.Shared` to the `ValueStore` and walks `_schema.Sections` to build each page. Those two places are the only reads of the field I know of, and both are in the constructor. Once the pages are built, the window has no need to keep the schema. A field suggests later code depends on it, which misleads readers. So I'll make it a local `schema` in the constructor and drop the field. Before I do, I need to search the rest of the class for any other `_schema` use. If one exists, the field has to stay.

Some controls get a `Name` that looks purely decorative. The log `ScrollViewer` is named "LogScroll", but the code already keeps a reference to it in `_logScroll`. The history `StackPanel` in `PathRow` is named "SourceHistory" or "TargetHistory", but it is handed straight to the flyout and to `FillHistory` as `list`. Neither name does anything at runtime unless something looks the control up by name, such as a `FindControl`, a style selector, or a UI test. I'll search the project for those strings before removing them. I'll keep the names on `_source`, the menu buttons ("SourceMenu", "TargetMenu") and similar controls, because those may well be used by tests or styles. This cleanup is only about the names that are clearly redundant.

At the end of a run, `said` is built with a ternary that calls `Lang.Label(node.Label, node.LabelRu)` in both branches. I'll compute it once into a local `name` and pass that to `Lang.F` in either branch. The format strings and the `code` argument stay exactly as they are. `Log(said)` and `Toast.Show(this, said)` are untouched, so the text users see should not change. This also makes the two message templates easier to compare.

Nothing else in the file should need to change. A test should confirm that the window still builds one view per schema page, and that the log scroll still follows new entries through `_logScroll`. It should also check that opening either path menu still fills the history list. Finally, a finished run should still produce "{label}: готово" for code 0 and "{label}: ошибка, код {code}" otherwise, in both the log and the toast. If any UI automation queries "LogScroll" or the history panel names, it will fail. That would be the signal to keep those names.